Redirecting to an absolute "https://" URL breaks today: only "http://" addresses are treated as external. An https target is treated like a local path and gets the application's root directory and domain details prepended. The result is a mangled redirect. Absolute https URLs should be passed through untouched, the same way http ones already are.

After saving cookies and calling Close(false, false), the redirect code checks whether url starts with URLPROTOCOL_HTTP, "http://", using an invariant-culture comparison. Anything that fails the check is treated as an internal link, and the code builds a path from _application.RootDirectory.FullName. "https://" does not start with "http://" because the fifth character is 's', not ':'. So every https redirect lands in the internal branch and gets rewritten. The same check exists in a second copy of this response code, which needs the identical fix so the two stay in step.

I'll add a separate "https://" constant and require that the url match neither prefix before treating it as local. A case-insensitive comparison or parsing the url with Uri would be more general. But they would change how other inputs behave, such as mixed-case schemes or other schemes, and I want this change narrow. Uppercase "HTTPS://" therefore still counts as local. A test should pin down that "https://..." and "http://..." redirect unchanged, while a relative path with a query string still gets the root information added.